When a tutorial prompt opens while an earlier one is still on screen, the new prompt never grows to full size and stays shrunken. Every newly shown tutorial prompt should animate up to full size, however many are already open, so its text can be read.

Right now the code already holds a reference to the prompt it is setting up, `prompt`, and fills in its "Titulo" and "Frase" children through it. The grow animation does not use that reference, though. It passes GameObject.Find("PromptTutorial") to iTween.ScaleTo. If an older prompt with the same name is still in the scene, Find can return that older one. The easeOutBack tween then runs on the wrong object, and the new prompt stays at whatever small starting scale it was given.

I could close or rename the earlier prompt before showing a new one, but that changes behaviour the player might rely on. The simpler fix is to hand `prompt` itself to ScaleTo. The same Find pattern is in carregaTier and carregaGuitarra, so they need the same fix. A test should open a second prompt, for example via TutorialViaBotao, while one is still open, run past the 0.5 s tween, and assert that the scale is Vector3.one.